MainViewModel exposes its log and proposal collections under the names `Log_` and `Proposals_`. The trailing underscores don't match any of the other collection properties. They make the view model awkward to read and to bind against. The collections should have clear, conventional names like their siblings.

In MainViewModel, `Log_` and `Proposals_` are plain expression-bodied getters over the `logEntries` and `proposalItems` fields. Next to `Scenes`, `Cues`, `Notes`, `InboxRows` and `Exports`, they stand out. Why they carry underscores is unclear. I'll rename them to `LogEntries` and `ProposalItems` so they follow the backing field names. That seems better than `Log` or `Proposals`, which might collide with existing members or methods such as `RefreshProposals`.

Because MainViewModel is a partial class, other parts use these properties. The batch refresh clears the log, then fills it newest first with at most 200 entries. `RefreshProposals`, `PendingCount` and `UpdateNextStep` read `Proposals_`. All of these uses need the new names. XAML bindings to the old property names would fail silently at runtime, so views probably still need a search. A test should check that after a refresh, `LogEntries` holds the expected batches and `PendingCount` equals `ProposalItems.Count`.